When a player's magazine runs empty, the gun starts a reload, but it keeps starting new ones on every frame until a round is back in the magazine. These reloads stack up, so rounds load much faster than the intended one per reload step and the reload timing gets erratic. This affects all four players. An empty gun should start one reload and let it run at its normal pace. Only after that reload finishes, or is cut short by a normal shot cooldown, should another one be able to start. That keeps reload speed predictable.

In each player's branch of Update, the cooldown check starts the Cool coroutine by name whenever timer exceeds 10 or that player's loaded bullet count is zero or less. Nothing records that a Cool is already running. So while the magazine stays at zero, which it does until Cool's first step loads a round, every frame's Update calls StartCoroutine("Cool") again. It also zeroes shots and timer again each time. Cool resetting timer keeps the idle branch quiet, but it does nothing about the empty-magazine branch. The overlapping coroutines each load rounds, so the reload runs several times faster than intended.

I'll add a private cooling flag. Cool sets it when it begins and clears it at the very end, next to restoring canShoot. All four cooldown checks will require that the flag is not set before starting a reload. I'm guarding at the call sites rather than inside Cool so that shots and timer are also reset only once. The awkward case is Coolito. It calls StopCoroutine("Cool"), which ends a running reload before Cool reaches its own cleanup. So Coolito has to clear the flag as well, or the gun would never reload again after being interrupted. Cool may also have other ways to exit early partway through. Those still need a look, because any such path would leave the flag stuck on.

The player test should show that reloading goes one round per reload step and not in bursts. After the three rounds are picked up, a few frames in, only one round should be loaded. Once the herd arrives and the zombie is placed, all three rounds should be loaded and the reserve should be empty. Firing should still drop the count to two.